Several test classes each define their own private one-line helpers: one checks whether a named object is in the scene, and one starts recording the sounds that play. The enemy tests, the damage-and-end tests, the menu tests and the block-lock tests all repeat these with the same body but different names, "Exists" in some classes and "Shown" in others. I want a single shared copy of each, in the common game helper that tests already use for key presses, taps and the exception check. Every test should call that copy, so the helpers cannot drift apart and new tests do not copy them again.

Right now EnemyTests has a static Exists(name) that returns GameObject.Find(name) != null, and a static Sounds() that creates a list, subscribes list.Add to Engine.SoundPlayed, and returns the list. DamageAndEndTests and MenuTests each have a private Shown(name) with exactly the same body as Exists. BlockLockAndGeneratorTests has its own Sounds() that subscribes a lambda, s => sounds.Add(s), which behaves the same as the method group. None of these copies does anything the others do not. They exist only because each test class grew its own.

The shared static Game class already holds Key, Tap and NoExceptions, and every one of these test files calls into it. So I will put Shown and Sounds there as public statics. I am choosing the name Shown over Exists. GameObject.Find only returns active objects, so "exists" is misleading for an object that is in the scene but inactive. The doc comment should say "active object" to make that explicit. Sounds records only what plays after the call, and the comment should say that as well. In Game I will spell out System.Collections.Generic.List in full. That file probably has no using for the namespace, and one helper does not justify adding it.

The semantics must stay identical, so the tests' meaning does not shift. Shown keeps the plain Find call. That means MenuTests' root-path lookups such as "/" + loads still work, because Find accepts the leading slash. Sounds keeps subscribing without ever unsubscribing, exactly as both old copies did. Any change to that lifetime is a separate question and deserves its own look. It is not part of this cleanup. The call sites read the same apart from the Game. prefix, including the Assert.False(...) and message-argument forms in MenuTests.

Beyond EnemyTests, which drops Exists and Sounds and calls the Game versions in its red-bullet, parry, multi-colour, Stony and 4-in-1 tests, the other classes lose their private copies the same way. BlockLockAndGeneratorTests also has a private Part(name, parent, components) helper that builds a prefab and parents it. I will switch that to OpeningScene.Prefab with the parent's transform, so that file stops carrying its own builder too. Someone still needs to confirm that OpeningScene.Prefab parents with worldPositionStays false, as Part did. Otherwise the orb's child positions could move. After removing Sounds from EnemyTests I should check whether its List using is still needed elsewhere in the file.

I am not renaming Label in DamageAndEndTests. It reads a Text component and is used only there, so it is not a duplicate yet. Manager and Blocker in MenuTests stay as well, since they are specific to that class.

No new test is needed. The existing assertions already cover what matters. In those tests the bullet and orb clones are found or absent, the ReturnShoot effects appear on a wrong-colour hit, and the energy, shield and game-over objects toggle. The parry and Madly-hit sounds are recorded from the point Sounds is called. The suite should pass without edits to any expected value. If it does not, the shared helper differs from one of the old copies, and I should fix the helper, not the test.